The library items list view should stop depending on the shared graphics namespaces, which it does not use. Its bindable properties should come from the Maui.BindableProperty.Generator attribute, so the items, commands and threshold action stay bindable from XAML and the view keeps building.

Today the view imports Cloud.Dralenex.Shared.Maui.Graphics.Controls and Cloud.Dralenex.Shared.Maui.Graphics.Models. It also marks its private fields _items, _remainingItemsThresholdReachedCommand, _remainingItemsThresholdReachedAction, _reloadItemsCommand and _commands with [AutoBindableProperty]. The file already imports Maui.BindableProperty.Generator.Core, whose attribute is AutoBindable. The other name probably resolves through one of the graphics imports or through a helper I am trying to move away from. So I am switching every field to [AutoBindable] and dropping the two graphics usings. That lets the source generator produce the public bindable properties directly. I am not hand-writing BindableProperty declarations, which would be verbose and error-prone.

Several other files in the app are also losing unused usings, so this fits that cleanup. I need to confirm that the generated property names match what the XAML and callers bind to: Items, ReloadItemsCommand, Commands and so on. I also need to confirm that nothing else in this file still uses a type from the graphics namespaces. A test should check that each generated property still exists as a bindable property and that setting Items updates the list.